The two static Show overloads of FrmMessageBox that return an "apply to all" flag create a new dialog form on every call and never dispose it. Repeated prompts therefore leak window handles and resources. Each call should release its dialog once it returns.

In the Show overloads taking a count or a checkAllMessage, fmb is created with new FrmMessageBox() and then configured from FormUtils.SwitchButtons and FormUtils.SwitchIcons. The form is probably displayed modally. A modal form closed after ShowDialog is hidden, not disposed, so its handle, controls and the icon it holds stay alive until the finalizer runs. Bulk operations that prompt once per item could pile these up. The simplest fix is a using declaration on fmb. It disposes at the end of the method scope, covers every return path and exceptions, and needs no restructuring of the body.

An explicit try/finally or a using block would also work, but the declaration form is shorter and fits the existing flow. One point still needs checking: DialogResult and ifApplyAll must be read from the form before the method returns. That holds if they are assigned inside the body, because disposal happens only after the method finishes. The project's C# language version must also accept using declarations. The other Show overloads still need a look for the same pattern. A test could call a Show overload repeatedly and check that the form's IsDisposed is true after each return.